Pressing the Test button in the alarm e-mail settings dialog should run the mail test and leave the dialog open, whether the test succeeds or fails. Today the dialog stays open only because the click handler undoes a closing result the button carries.

The designer gives buttonTest a DialogResult of Cancel. ButtonTest_Click then sets the form's DialogResult back to None twice: once on entry and again at the end of the handler, after the if/else around the MessageBox. Only these resets stop the click from ending the modal dialog. That is fragile, because any path that skips a reset can close the window the user is still configuring. I will fix the cause rather than keep patching it. I remove the Cancel result from the button in the designer, and with it both resets and their comments. Nothing else in the handler changes.

The current test presses buttonTest and then ButtonOK in one run. It never checks whether the dialog survived the test, so it proves nothing about this behaviour. Instead, I queue a BeginInvoke on the form so the next step runs once the dialog is back in its own message loop, the way a user would press OK. That step records a "Closed after the test" error if the form is no longer visible, unless an earlier error is already set, and then presses ButtonOK. The steps that follow, the FormEmail entry and the message check, still run as before.